The customer-type selector can crash the page. This happens when the profile remembered in the session from earlier navigation is not among the customer types the list now holds. The control should still load, and it should pre-select the remembered profile only when that profile is actually present.

In OnInit the control returns at once for unauthenticated users. Otherwise it binds customerTypeList with DataValueField "Id". If Session["ctsprofile"] is set, it calls Items.FindByValue on that value and sets Selected on the result. FindByValue returns null when nothing matches, so a stale or foreign session value makes this throw a NullReferenceException. That can happen when the list's contents change between pages or when the value was stored by another part of the site. I will add the null check to the existing condition so the selection is simply skipped when there is no match. I prefer this to clearing or rewriting the session value, because another page may still rely on that value.

The OnInit override also never calls base.OnInit(e). I will call it first, so the base class's initialization runs before the early return for unauthenticated users.

A test should cover three cases: a session value that is not in the list loads the page without selecting anything, a value that is present gets selected, and no session value leaves the default selection in place.